The web API controller that opens graphics and handles per-page requests does not compile. Its file-existence checks are read as the controller's own file-result helper, not as the file system call. Its lookup of a page's web viewer by page GUID also no longer fits the server's method. The runtime cannot host the web API until this builds. The behaviour should stay the same: the graphic file is used when it exists, otherwise the template.

This class lives in a Controllers namespace and probably derives from ASP.NET Core's controller base. That base exposes inherited `File(...)` methods, so inside the class a bare `File.Exists` binds to that method group rather than to System.IO.File, and compilation fails. Three places use it. Two are in the can-open check: whether gPath exists, and whether tpltPath exists when gPath does not, which returns CanOpenGraphicResponse.Invalid. The third is the open path, which passes `!Exists(gPath)` as the "is new" flag and picks gPath or tpltPath. I could add a using alias for the I/O type. Fully qualifying the name as System.IO.File at those few call sites is smaller and leaves no doubt about which File is meant. The logic itself stays exactly as it is.

The request handler that reads "pageGuid" from the JSON body calls WebApiServer.GetWebViewer with only the GUID string. It needs the second argument the server method now expects, and I pass false. What that flag controls still needs a look in WebApiServer. The caller returns early on null, so it only wants to look up an existing viewer and must not cause other side effects. getCurrentWebViewer(guid) in the open path keeps its current call. A test should show that the project builds, that an unknown pageGuid returns quietly, and that can-open reports Invalid when neither the graphic nor the template file exists.